The API wrapper's P/Invoke signatures for ar_get_boardname, ar_getfilter and ar_get_latest pass C# strings where the native calls write into caller-supplied buffers. Nothing written by the DLL ever reaches managed code. The app's board name field is never filled, so only the returned pointer gets shown. These calls should return the data the driver writes, so callers can read the board name, filter table and sequence number.

Right now Get_Board_Name, Get_Filter_Table and Get_Latest declare their output parameters as string. A .NET string is immutable and is marshalled in only, so the native routines get a temporary copy or a null. Whatever they write is lost. In the app, boardName is a plain string that is never assigned, and the comment admits that only the pointer Get_Board_Name returns gets displayed. I can't just switch to out string, because the native side expects a buffer the caller allocates. So each parameter gets the type that fits the data. StringBuilder suits the board name, since it marshals as a writable char buffer. The filter table is a byte array. The sequence number is a single byte passed by ref.

The caller has to allocate the buffer first. I'll make the app's boardName a StringBuilder with capacity 256. The helper ar_get_boardname_as_managed_string takes a StringBuilder, and the comment gets corrected. The buffer size the native code expects probably needs checking, and so does the filter table length callers must pass. A test should assert that after opening the simulated device, boardName.ToString() equals "ARINC 429 simulated board".